Several locals in the project list view model have names that hide what they hold. In the project list state getter there are `flag` and `z`. The remove-project callback calls its LocalProject argument `projectPath`, though it is a project object and not a path. The add-project handler uses `lp`. A similar `an` appears in the download space check in another file. Readers have to trace each one to learn what it means. I'd like these renamed to say what they hold, with no change in behaviour, so the state logic and the add and remove paths are easier to review and maintain.

Right now the state getter computes whether any synced projects exist and stores that in `flag`. If `JalsatroFolderOnly` is set, it returns `JalsatroOnlyWithSynced` or `JalsatroOnlyNone`. Otherwise it computes whether any unsynced or new unsynced projects exist, stores that in `z`, and picks one of the four Everywhere states through nested ternaries. The nesting is correct, but with names like `flag` and `z` you can't tell which axis each branch tests. I'll name them `hasSynced` and `hasUnsynced`. That is enough to make the matrix readable, and it avoids restructuring into if/else or a switch, which would be a bigger change than the clarity problem needs.

In `OnRemoveProject`, the lambda parameter is typed as LocalProject and compared by reference against `p.Project`. The name `projectPath` is actively misleading, because the predicate also touches `p.ProjectPath`, so it reads as if paths were being compared. The doc comment already says matching is by LocalProject reference. Renaming the parameter to `localProject` makes the code agree with that comment. The `Where(p => p.ProjectPath != null)` filter stays as it is.

In the add handler, `lp` holds the result of `ProjectDataManager.Instance.GetProjectData(fileName)`. A null result means the file is new, so a project is created and added. A non-null result means the file is already known, and only its file state is refreshed with `UpdateFileState`. Calling the variable `knownProject` states that distinction directly and fits the existing comment above the branch. In the download space check, `an` holds the drives other than the user-folder drive that fail the test. I'll name it `otherDrives` in both places it is used, the `Any()` check and the drive list in the message, so the message text itself does not change.

These are all locals or lambda parameters, so nothing outside their scope should reference them. The compiler is the real check: I have to rename every use in the same scope, with no stragglers. No test should change. Existing coverage of the project list state, if any, should pass as it does now. If I add anything, it would be a small table test for the six state outcomes across the `JalsatroFolderOnly`, synced and unsynced combinations, to pin the mapping before anyone restructures it later.